The party-loss combat test only covers trying again with plenty of energy, so the try-again path when energy runs out is never exercised. In that case the button should open the energy window. There the player trades crystals for a refill, and the stage should then start again. That flow probably does not work at all today, because the button looks for an error name that does not seem to match the one the game reports. I want the test to show that a player who loses with no energy left can refill and retry.

Today `PartyFallingLosesTheStage` logs in with whatever energy the user is given by default. After the loss it checks `(0, 45)` for max map and energy, taps try again and expects 40. The stage costs 5, and there is always enough left, so the branch in `Button_Game_TryAgain` that handles a short-energy error never runs. That branch compares `LatestError` against `ErrorCode.NotEnoughEnergyError`. I suspect the game reports `NotEnoughEnergy`, so the energy window would probably never open for a real player. Both comparisons there need to use `NotEnoughEnergy`. The window identifiers also need `Store` to resolve to `InformationScreenInsufficientEnergy`, so that a wait on `Store` finds the energy window.

In the login setup I give the user exactly 5 energy, the stage's own cost, and 20 crystals. The first fight then drains energy to exactly 0, and the post-loss check becomes `(0, 0)`. I could zero the energy after the loss instead. Starting at exactly the cost is better, because it also pins down that a stage can be entered with precisely enough energy and that it leaves none behind.

After tapping try again, the test waits for the `Store` window and taps `InsufficentEnergy.BuyInsufficentButton`. Then it waits for the game cycle to resume. The numbers I expect are that the refill costs 13 crystals for 52 energy, and the restarted stage takes its 5. That makes `(7, 47)` for crystals and energy, which checks the purchase and the charge for the new attempt together. The rest stays the same: a second loss, then back to the main menu.